The car manager still calls the number of AI opponents spawned around the player a "test" car count, a leftover name that suggests debug-only behaviour when it is the real count used for every race start. The private car-creation helper also spells its id parameter as a "card" id, and the loop over position/direction pairs names its variable as if it were a dictionary. These names mislead anyone reading or extending the spawning code. The names should say what the values are, and race setup and AI car creation should behave exactly as before.

At race start, `CarMgr` adds the player car, fills `TestCarNum` from `CalcAICarNum()` and loops that many times. Each pass picks alternating right/forward and left/back offsets from the player's position and spawns an AI car. The backing field is `m_TestCarNum`, and the public `TestCarNum` property does nothing but get and set it. Nothing about the value is test-specific. It is the real AI opponent count, so the name is simply wrong and sends readers looking for a debug path that does not exist.

I'm renaming the field and property together to `m_AICarNum` and `AICarNum`, and updating the assignment and the loop bound in race setup. I could keep `TestCarNum` as an obsolete alias forwarding to the new property. But the property is a plain pass-through, and an alias would keep the misleading name alive. Instead I'll search the project for any other reader of `TestCarNum` before renaming. If there are none, a clean rename is the right move. `CarMgr` is declared as a plain class rather than a component, and the field is private, so I don't expect any serialized scene or prefab data to hang off the old field name. That still deserves a quick check.

The private `CreateAICar(int cardId, Vector3, Vector3)` clamps its id to between 0 and `Excel_Conf.MaxCarLevel`. It then looks in `CarAIList` for a pooled car with that id flagged `isInvailAI`, and only loads a new prefab from the table description if none is found. "cardId" is a typo for a car id. I'll rename the parameter to `carId` everywhere it is used: the clamp, the pool lookup lambda and the `GetCarDesc` call. The logic itself stays as it is.

In the public overload that takes a list of position/direction pairs, the loop variable is called `dict` even though each item is a `KeyValuePair` of position and direction. I'll call it `posDir` so that `posDir.Key` and `posDir.Value` read naturally. I'm deliberately leaving that method's local `cardId` alone. It holds the original `carID` argument so the negative-id check still works after `carID` is overwritten with a random table id inside the loop. Renaming it to `carId` would make it differ from the parameter only by case, which invites exactly the confusion this cleanup is meant to remove. A better name for it can come separately.

The `isInvailAI` spelling is also odd. But it is a member of the AI car control type and is used beyond this file, so I'm leaving it out of scope rather than widening the rename.

This change should not alter behaviour, so the checks are about equivalence. After a race starts, the number of spawned AI cars should equal what `CalcAICarNum()` returns, and reading `AICarNum` should give that same value. The positions should still alternate sides, with the offset growing every second car. Requesting an id below 0 or above the max level should still clamp to the nearest valid id. A pooled invalid car with a matching id should be reused rather than reloaded. Finally, calling the list overload with a negative id should still pick a random table car for each position, and the project should compile with no remaining reference to `TestCarNum`.